When a play's video is open, the Edit in Editor buttons draw blank on the dark player bar. This affects both the button in an angle's header and the one in the full-screen controls bar. Users can't see or read them. Both buttons should show the Editor's name in the player bar's text colour so users can find the action.

The buttons named SendToEditor in HeaderView and sendToNetEditor in FullScreenVideoControls carry style classes that no style defines. Nothing sets their content or foreground, so they render empty against the dark bar. The fix is to give those classes a style, or set the properties on the buttons. The Content should be the localized Resources.Core.Master.Editor string, so it follows the app's resources rather than a hardcoded word. The Foreground should be white, to match the rest of the player bar's text. Styling the classes is probably better than setting values on each button, because any other button sharing the class picks up the same look.

The test builds both controls directly inside a StackPanel in a shown window and yields once so styles apply. It looks each button up by name and asserts two things: the content equals the Editor resource, and the foreground is a solid brush whose colour is Colors.White. The window is left unthemed, so the test fails if the look depends on a theme instead of the controls' own styles.